Cost type lists can't be filtered by whether a type books costs or income. Today the production cost type exposes this as a bare short (0/1). Callers need a typed costs/income value they can use as a filter, with the same stored column and values.

Right now the production cost type stores IsIncome as a short read straight from the "IsIncome" column. CostOrIncome casts that short to CostIncome and back. Code that wants to filter cost lists by costs versus income has to compare against magic 0 and 1. I want a dedicated short-backed enum with Costs = 0 and Income = 1, documented as the list filter. IsIncome will return it, while the stored value stays a short: read with Get<short> and cast, write with Set of (short)value. That way the database mapping doesn't change. I'm not reusing CostIncome for the filter because its numeric values still need a look. CostOrIncome keeps its type and converts through the new enum, so its callers compile unchanged.

The catch is that IsIncome changes type. Every caller that compares it to a number, assigns a short, or binds it in the UI probably needs updating. That is likely why other files change too. Values outside 0 and 1 would cast through silently rather than fail.

A test should pin that 0 and 1 round-trip through IsIncome to Costs and Income. It should also check that CostOrIncome still agrees with IsIncome in both directions, and that Set still writes a short.